When a purchase line's price includes VAT, the taxable amount comes out wrong whenever VAT plus cess is a fractional percentage such as 12.5% or 14.5%. The taxable value extracted from the inclusive price should match the actual combined rate, so purchase values and tax totals are correct.

Today, when lInclusiveVat is set and amount is positive, the code builds a divisor addcost from the current row's ColVatPer and ColCessPer values as (100 + vat + cess) / 100. It then rounds that divisor to two decimal places before dividing amount by it. A combined rate of 13% gives 1.13 and works. A rate like 12.5% gives 1.125, and rounding to two places makes it 1.12 or 1.13. So an inclusive price of 1125 no longer yields a taxable value of 1000, and the error grows with the amount.

The fix is to stop rounding the divisor and keep the full combined rate. Rounding still happens once, when the result is rounded to two places, which is where monetary precision belongs. I'll update the comment so it no longer says the divisor is rounded. The amount > 0 guard stays. A test should check that 12.5% VAT on 1125 gives exactly 1000. It should also check that a whole-number case like 12.5% plus 0.5% cess on 1130 still gives 1000.